The standard-by-standard test builds its window by hand and formats the six result fields itself, duplicating the setup and joining logic that JaltaZaTests already has. It should reuse the existing window-building and result-formatting helpers, so a future change only needs updating in one place.

JaltaZaTests already has two helpers. Window builds a JaltaZa from the machine, fusion spec, pipe size, wall thickness, length unit, drag pressure and pressure unit. Times joins the heater temperature, bead size, soak, open/close, fuse and cool results with spaces. Both are private, so EachStandardGivesItsTimesAndBead in the other test class cannot call them. It repeats the same combo and text assignments and the same string.Join. Making both helpers internal lets it call JaltaZaTests.Window and JaltaZaTests.Times without making them public. I prefer this to a new shared base class or fixture, which would be more structure than two small helpers need.

The hand-written setup set the fusion spec last, after the units and sizes. Window sets it second. I still need to check whether any result depends on the order of these assignments. I also need to confirm that passing 1 as the length unit sets both the pipe and wall units, and that an empty drag pressure string is harmless. The existing InlineData expectations for every standard should still pass unchanged.